Across the accounts and register forms, values are wrapped in conversions that change nothing: a string passed through Convert.ToString, a decimal through Convert.ToDecimal, an int through Convert.ToInt32. That makes simple assignments harder to read. Remove the redundant conversions without changing any behaviour.

In the receipt print handler, the Crystal selection formula is built from txtMrNo.Text.ToString().Replace("'", "''"). Text is already a string, so calling ToString on it returns the same value and only adds noise. I drop that call and keep the quote-doubling Replace, the Org_Code clause and the report connection setup exactly as they are. This file is part of a wider cleanup of the same kind: Convert.ToString around string.Format or around ListView subitem text, Convert.ToDecimal on a value that is already decimal, Convert.ToInt32 on an int sum, a cast of Tables[0] to DataTable, and a hex literal written out as 101.

The aim is identical output. For plain strings, removing the wrapper is clearly a no-op. A check is still worth it where a value could be null, although Text could never be null in this spot anyway. One edit needs more care. Passing clsConnection.OrgId to the @OrgId SqlParameter directly, instead of Convert.ToString(OrgId), can change the inferred parameter type if OrgId is not a string, and the nearby comment says the value is sent as a string. I should confirm OrgId's type before relying on that edit. A test should print a receipt whose Mr_No contains an apostrophe and check that the right record is selected.